When the scene builds each right side, it creates only as many middle pieces as there are tiles. Drawing the next piece can need one middle slot beyond that, so the right side runs out. Every right side should have enough middle slots for the full drawing sequence.

Right now, for each of the two right side groups, I build a `mid` array sized to `Tiles` and create one child transform per tile, named "mid" plus its index. I hand that array to `EnvManager.rightSideEnv` together with the `start` and `end` transforms. The trouble is the case where every tile already holds a middle piece when the next one is drawn. That needs one slot past the tile count, so the array is one short. The consumer probably indexes past its end or has nothing to place.

The fix is to size `mid` as `Tiles + 1` and drive the creation loop from `mid.Length`. That way the loop bound and the allocation cannot drift apart again. I'll leave a comment explaining why the extra slot exists. I would rather size it here than clamp indices in the consumer, because clamping would silently drop a piece.

The other files that read `mid` still need a look, in case any of them assume its length equals `Tiles`. A test should check that each right side has `Tiles + 1` children named mid0 through mid followed by the value of `Tiles`. It should also check that drawing with every tile filled places a piece in the last slot.